The OAuth2 logon window's cache-entry structure declares its four timestamp fields with a bare FILETIME, which can resolve to the wrong or obsolete type or be ambiguous. It should name the intended interop type explicitly. The project must build cleanly, and the native layout must stay unchanged.

The structure in OAuth2LogonWindow, probably the WinINet cache entry record given its dwHitRate, lpHeaderInfo and lpszFileExtension fields, types LastModifiedTime, ExpireTime, LastAccessTime and LastSyncTime as an unqualified FILETIME. Which type that binds to depends on the file's imports and on what else is in scope. It can pick the obsolete InteropServices FILETIME or clash with another declaration of the same name. Other files in this pass fix the same kind of problem. They qualify Threading and Data with System, prefix module calls with SharedProc or FileSharingGlobals, and add explicit ToString calls. So the aim is unambiguous name binding across the project.

I'll use ComTypes.FILETIME. That keeps the two 32-bit halves in the same order, so the marshalled size and field offsets of the structure do not change. I should still confirm that the partial class imports System.Runtime.InteropServices, so that ComTypes resolves. A test should check that Marshal.SizeOf of the structure is unchanged and that enumerating or clearing cache entries still reads sensible timestamps.